The peer and model records in the WelsaRen core have opaque member names like ccu, ccr, ccv, ccx, cea, cei, ceh and ceo. Code that handles offers, answers, ICE and permissions is hard to read and easy to get wrong because nobody can tell what a field holds without tracing it. Give these members descriptive names: the peer connection, peer id, data channel, permissions, peers map, mapped paths, token and pending messages. Every call site should read clearly, and runtime behaviour must not change.

In the answer-building path, the code waits on peer.ccu.IceGathered. It then sets the remote description, creates an answer, sets that answer as the local description, and returns a SendDescription bridge message carrying peer.ccr and the answer. The ordering comment explains why the steps are sequenced this way. The logic is sound. The trouble is that ccu and ccr give no hint that they are the RTC connection and the peer's identity, and the same problem repeats across the codebase with cea, cei, ceh, ccv, ccx and others.

I want to rename the members on the Peer and Model types themselves, not wrap them in helper accessors or add local aliases at each call site. Aliases would leave two names for one thing and would not help the other files that read these fields. ccu becomes Connection, ccr becomes PeerId, ccv becomes DataChannel, ccx becomes Permissions, cea becomes Peers, cei becomes MappedPaths and ceh becomes Token. Comments that mention old names need the same treatment, for example the one that says messages are queued in ceo, which becomes PendingPeerMessages. Every reader has to be updated together: the connection setup with its nonce-based reuse check, the description handler, the permission and path code, and this answer flow. Any leftover reference will fail to compile, which makes a missed site easy to find. Some fields, such as cel used in localPath, probably get renamed too, and I still need to check each one.

This is a pure rename, so behaviour must stay identical. That includes the bind order (ICE gathered, then remote description, then CreateAnswer, then local description) and the PeerId sent with the answer. A test should still confirm that handling an offer produces a SendDescription carrying the same peer id and the answer that was set locally.